Playing a level a second time in the same session misbehaves. After re-entering the level and starting again, the bonus road's crystals and the track objects should spawn and reset exactly as on the first play. Replaying is normal player behaviour, so it must work.

Right now this code creates the "ObjectsPool" SpawnPool itself and registers prefabs with it by name. The chunk and crystal setup elsewhere reaches the pool through PoolManager.Pools["ObjectsPool"], a global lookup keyed by name. When the level is built a second time, that name probably still points at the pool from the earlier play, or at a clash between the two. Prefabs then get registered with the wrong pool. My plan is for the level setup to create the objects pool once, as a child of root, next to the player and the track. Every place that needs it, including this one, then takes it with root.transform.Find("ObjectsPool"). That ties each registration to the pool of the level being built and not to whatever the global registry holds. The effects pool stays as it is, created here.

A related issue is that kept-alive MonoSingletons from the first play probably linger. So MonoSingleton.Awake should let a newly created kept-alive instance replace the old one and destroy it. The test should run the bonus-road scenario twice, re-entering ch_01_lvl_02 and tapping start in between. Each pass should check that crystals spawn on the bonus road and are gone after returning to the main road, and the run should end with no exceptions.